The parameters of SharedCommands.CheckApiResponse are being reworked because the old success, toast, confirmation and caption options overlap and are hard to read. Every caller has to move to the new parameter set. The landing service-content load must still treat "RES00|RES-1" as acceptable outcomes, so the header and web view keep working.

Right now the landing view asks for the service contents by content type and passes successResponseCode: "RES00|RES-1" to CheckApiResponse. Only after that check passes does it look at ResultObject, require at least one item, and take the first one. Once the helper's parameters are reworked, successResponseCode is no longer a valid name and this call will not compile. The closest match is ignoredValidationStatuses, which takes the same pipe-separated codes, so I keep the string as it is and only rename the argument.

The rest of the condition stays as it is, including the duplicated ResultObject null check. Whatever the helper does with RES-1, the Count > 0 guard still stops the code from reading an empty list, so the header keeps its login_bg placeholder. Other call sites need the same kind of update: the Home services call and the registration calls for VER01, CHK01 and the pending-account message. A test should check two cases. A RES00 response with content should load the first item. A RES-1 response with an empty list should pass the check, leave the web view empty and, probably, show no error.